The tip dialog is too short for the tips it shows: longer tip texts are cut off at the bottom of the label, so readers lose part of the advice. The dialog should be tall enough to show a full tip, while keeping the Close button and the copyright line neatly below the text.

The tip dialog has a fixed layout. labelTip sits at (12, 12) and is 346 by 110, so it ends at y = 122. buttonClose is at y = 132, leaving a 10-pixel gap, and is 24 high, ending at 156. labelCopyright is at y = 164 and is 16 high, so it ends exactly at the 180-pixel ClientSize height. The form uses FixedDialog, so the user cannot resize it to read the clipped text. The cause is simply that the label is too short for the tip texts, probably most of all in the more verbose languages.

I could make the label AutoSize or swap it for a scrolling text box. That would change how the dialog looks and would need layout code to run at show time. Keeping the fixed design is simpler. I give the label 60 more pixels of height (110 to 170) and move the button and copyright line down by the same 60 (to 192 and 224). The client height grows to 240. This keeps every gap and keeps the copyright flush with the bottom edge. Width stays at 370. A very long tip could still overflow, so the tip texts still need a look. A check should confirm that buttonClose sits below labelTip, that labelCopyright sits below buttonClose, and that labelCopyright's bottom equals the client height.